The cars understate their speed, because the speed formula takes 22/7 as 3, so the speedometer and the speed limits read low. Letting go of the throttle with no pedal held still leaves drive torque on the rear wheels. Beyond the last gear threshold, the engine sound code probably fails. The wanted outcome is correct speed, coasting with no drive, and a sensible pitch at any speed.

Today currentSpeed is computed as 2*22/7*radius*rpm*60/1000. The 22/7 part is integer division, so it comes out as 3 rather than about 3.14. On the Training car at rpm 400 this gives 72 where about 75 is right. The fix is to make 22 a float. This has to be done the same way in the Training controller, the race CarController and AICar, so expected speeds rise everywhere: 75 here and in the race test, and 189 for the rival at rpm 1000.

When neither pedal is held, the brake branch sets brakeTorque to decelerationSpeed but never touches motorTorque. I zero both rear motor torques there instead of adding a separate release path. In EngineSound the gear loop can run past the end when no threshold exceeds the speed, probably indexing outside gearRatio. It also compares against the signed speed, so in reverse every negative speed falls in the first gear. I will stop the loop at the last index so the car stays in the top gear and the pitch can rise above 2. I will compare against the absolute speed, and return early when there are no thresholds. In this test I pin three things. The first is the speed of 75 at rpm 400. The second is zero rear motor torque after releasing z. The third is a pitch of 2.77 at rpm 2000, which exercises the top-gear path.